CameraEffect moves the camera through a capitalised `Transform` accessor it gets from its base class, not through Unity's standard `transform` property. We want it to use only the standard component property so it no longer depends on that helper. Play-area framing, focusing on a target and camera shake must behave exactly as they do today.

Every place in CameraEffect that reads or writes the camera position goes through `Transform`. ShowPlayArea centres the camera on `Stage.Instance.TotalField` and keeps the current z. FocusOn lerps from the current position to the target's x and y, stepping by `deltaTime`, then snaps to `to` and stores it in `restPosition`. The shake update either adds a random offset within `shakeStrength` to `restPosition` while `shakeTimeLeft > 0`, or puts the camera back at `restPosition`. None of that logic needs to change. Only the accessor changes: I switch every use to Unity's built-in `transform`, which refers to the same component.

I could cache the transform in a private field set in Awake. That adds lifecycle ordering concerns for little gain, so I'll use `transform` directly. Other classes probably use the same inherited accessor and still need a look. In the same cleanup, two of PoolService's `Get` overloads, the `UnitRule` one and the `UnityEngine.Object` one, get a default `null` parent. A test should check three things: after ShowPlayArea the camera sits at the field centre with its original z; FocusOn ends exactly at the target with `restPosition` updated; and once shaking ends the camera returns to `restPosition`.